The recruitment candidate business class builds its field list and its lookup view tables through calls whose names do not match the rest of the HRM business layer. Each module reaches the shared field manager under a different name, and the table manager calls vary the same way, so the code is hard to read and breaks when the managers settle on one API. I want this class brought in line with the shared field and table manager API the other HRM modules use. It must register the same columns, types and flags, and load the same three lookup tables.

Today `LoadFields` in this recruitment class resets `base.FieldCollection` and appends one entry per column by calling `GARRERIAMain.FieldManager.GetFieldByName(base.TableName, name, dbType, true)`. There are 29 columns, from CANDIDATES_ID through COMMENTS, typed as String, Int32, Decimal or DateTime, and every call passes `true`. After that it sets `ExcludedFieldList` to a fixed comma-separated string. `LoadOtherDm` checks whether three tables are already in `base.DataSet`: CANDIDATES_RECRUITMENT_VIEW, TAB_CANDIDATES_RECRUITMENT and TAB_POSITION. For each one that is missing it calls `GARRERIAMain.TableManager.CreateViewTable` with the dataset, the table name, a second table name and "ID".

The problem is naming drift. The other HRM business classes reach the same field manager as `AddField`, `AddFieldCollection` or `CreateField`, and this class uses `GetFieldByName`. The managers are moving to one entry point, `GetFieldInfo`, for building a `FieldInfo`. The table manager's view-loading call is settling on `LoadLocalizedTable`. Once the old names are gone, and they probably will be, this file stops compiling. Until then it reads as if it does something different from its sibling classes.

I am making this a mechanical rename of the call sites, with the argument lists left exactly as they are. I could add a local helper in this class, or loop over an array of name and type pairs to shrink the 29 near-identical lines. That would change the shape of the file for no gain in this step and make it harder to compare against the other modules, which keep the one-call-per-column style. For the same reason I leave the `base.` and `GARRERIAMain.` qualifiers as they are. I also leave `ExcludedFieldList` and the ordering of the columns untouched, because the order of `FieldCollection` may matter to whatever builds SQL or binds columns from it.

There are two edge cases to watch. First, the new `GetFieldInfo` must keep the parameter order of table, field, `DbType` and bool, and must read the bool the same way `GetFieldByName` did. If the flag means something different under the new name, every column here would change behaviour silently. Second, `LoadLocalizedTable` must return a `DataTable` and accept the same four arguments as `CreateViewTable`, or the `rectbl` assignments will not compile. It should also add the table to the passed dataset, since the `IndexOf` guards depend on that to avoid loading twice. I still need to check both managers to confirm this.

The pairing of table names inside `LoadOtherDm` is unclear to me. TAB_POSITION, for example, is built against TAB_RECRUITMENT_CANDIDATES. I am not touching those arguments here and will flag them for a separate look. The other business classes that call the old names need the same rename so the whole solution builds together. That includes the HR leave class, the Digital asset handover class and the EVALUATION class. Any remaining callers of `GetFieldByName` or `CreateViewTable` in the project should be found and updated too.

A test should load this business object and check that `FieldCollection` holds the same 29 field names, in the same order, with the same `DbType` values as before. It should also confirm that `ExcludedFieldList` is unchanged. After `LoadOtherDm` runs, the dataset should contain exactly the three lookup tables. Calling `LoadOtherDm` a second time should not add duplicates or throw.